The price and quantity parsing helpers in this activity spell a zero decimal as a cast of the double literal 0.0 to decimal. That form is noisy and less clear than it needs to be. Zero should be written in the idiomatic decimal form, with no change in behaviour.

Two helpers read the price from txtCijena and the quantity from txtKolicina. Each returns zero when the text is empty. Each also seeds outDecimal with zero before calling Decimal.TryParse. In every one of these spots, zero is written as (decimal)0.0. That is a compile-time conversion of a double literal, so the value is already zero. The cast just reads oddly and suggests a floating-point value is involved. I'll switch all four spots to decimal.Zero. It states the intent directly, and the same edit probably applies to similar code elsewhere in the project. I prefer decimal.Zero to the 0m literal because it reads plainly next to the existing Decimal.TryParse calls.

The behaviour does not change. Empty input still returns zero. TryParse still overwrites outDecimal whatever its starting value, so that initial assignment is not strictly needed, but I'll keep it so the change stays cosmetic. Any existing test that feeds empty text and expects 0 should still pass unchanged. A test that feeds a valid number should still get back the parsed decimal.